The shared core library's root namespace is now spelled GarvaRia.Core, not Garvaria.Core, so the BrilaVio app no longer builds against it. The app, including the Setup window's test-popup handlers, should reference the library under its current namespace so it compiles again and the popups keep working.

The Setup window imports Garvaria.Core. Its two test handlers, showpupup and showpupup2, build a PopupInfo and a List of PhoneClient using the fully qualified Garvaria.Core names. The core library now exposes GarvaRia.Core and GarvaRia.Core.DatabaseModels. The old spelling no longer resolves, so these references break the build. I'm changing the using directive and both qualified names to the new casing. I'm keeping the explicit qualification rather than relying on the import, because that is how the file already reads and the change stays small. The PopupInfo initializers themselves stay as they are: Guid, CallerID, Number, IsKnown and Clients, including the sample client in the second handler.

This is not a one-file fix. Every file in BrilaVio that imports the core namespace needs the same rename, including PopupManager, the popup interface file and both popup windows. While I'm in those files, other compile issues probably turn up and need a look too, such as the MQTT factory type and the Raygun logging call. The test is simply that the solution builds and that both Setup buttons still open a popup.